The completion handler for setting the definition front level is named as if it handled the front "enable" setting, even though it is wired to the level-completed event and resets the level gate. That misleads anyone reading or extending the code and invites wiring the wrong handler. The handler's name should match the operation it serves, with behaviour unchanged.

When the level value changes, the code subscribes m_Client_SetDefinitionFrontEnableCompleted to SetDefinitionFrontLevelCompleted and calls SetDefinitionFrontLevelAsync. Inside the handler it unsubscribes itself from the same level event. If e.Error is set, it calls sDefinitionFrontLevel.ResetGate(). So everything about the handler concerns the level, and only its name says "Enable". That is probably a copy-paste leftover. The risk is real: the file may have, or later gain, a handler for the enable operation, and a near-identical name makes it easy to hook up the wrong one.

I will rename the method to m_Client_SetDefinitionFrontLevelCompleted. I also have to update the subscription and the self-unsubscription together. The delegate passed to -= must refer to the same method as the one passed to +=, or removal silently does nothing and the handlers pile up on later calls. No other code changes, and I should check that nothing else refers to the old name. A test should confirm that an error still resets the gate and that repeated level changes leave exactly one handler attached.